The trigger-comparison step in SchemaComparer decides comparability by calling a plugin method with the opaque name B(), and the comment repeats that name. Readers cannot tell what is being compared. Rename it to a descriptive name that states what is checked, with unchanged behaviour.

Right now the trigger comparison returns 2 in three cases: when either connection has no Plugin, when the Tables/Triggers options are not enabled, or when SourceConnection.Plugin.B() differs from TargetConnection.Plugin.B(). The comment above it also says "same B()". What B() returns is unclear from its name, yet it is the value that decides whether triggers get compared at all. I want a name saying that both plugins must produce the same key, so GetKey() fits. I'll update the comment to match.

This is a rename only. The != comparison and the early return of 2 stay the same, and so does the later progress call. Because the name changes, the plugin type's declaration and any other callers of B() probably need the same rename. I still need to check whether it lives on an interface or base class with several implementations. Existing tests should pass unchanged. One useful test would pin down that plugins with matching keys get compared and plugins with differing keys return 2.